A damaged or hand-edited options file breaks options loading. A misspelled key name, an unknown region, a bad colour code or a line with no value can stop the remaining lines from loading. A fresh install also seems to start with the wrong pixel light count. Each bad line should leave only its own option at the default, the other lines should still load, and a fresh install should default to one pixel light.

The loader splits each line, looks up a parse method named "parse" plus the key by reflection, and invokes it with parts[1]. A bare line like "SfxMuted" has no second part, so indexing parts[1] throws. A value the parse method rejects, such as "Spcae" for a KeyCode, "Mars" for a region or "GG8000" for a colour, throws inside the invoked method. That surfaces as a TargetInvocationException and probably aborts the rest of the load. I'll require parts.Length > 1 and catch TargetInvocationException around the invoke. Hardening every parse method one by one would touch far more code than this single reflective call site. Catching only that exception type keeps faults outside the parse methods visible. Separately, the defaults reset never sets PixelLightCount, so I'll set it to 1 there.

The test should write a file in which a valid SfxVolume line comes after the bad ones. It should check that the good value still loads. It should also check that JumpKey stays Space, Region stays EU, ChatFontColor stays white and SfxMuted stays false. A fresh load with no file should give PixelLightCount 1.